The intro scene that the test host builds in code leaves out parts of the real menu and shop, so the issue-10 tests cannot reach them. Four main-menu buttons (create room, find room, shop, settings) should shake before acting instead of switching windows at once. Escape in the main menu should quit, as the exit button does. The music toggle should carry its icon, and shop tabs their selected-sprite background. The shop also needs its three tank products: one free, two to buy, each selectable. Without these, that game code never runs under test.

Right now the main panel builds every button with Ui.Btn and gives each its click action directly. CreateRoomButton, FindRoomButton, ShopButton and SettingButton therefore change windows the moment they are clicked. The game's MyButtonScript, which shakes the button and then fires its own OnClick, never comes into play. Nothing on the main panel listens for Escape either. The setting panel's MusicToggle has no graphic and no icon child, and the shop's item tab toggles have no background that reacts to selection. So the components the game hangs on these objects, exitGameScript, toggle_image and dmShopToggleMain, never exist in the built scene and cannot be tested.

For the shaking buttons I want a small helper, Shaking, so the four call sites stay one line each. It creates the button through Ui.Btn without a listener, adds MyButtonScript, gives it a fresh UnityEvent with the window change added as its listener, and fills in duration, strength, vibrato and randomness (0.3, 0.2, 10, 90). The action must not also be wired to the Button's own onClick. If it were, the window would switch immediately and the shake would be meaningless, or the action might run twice. QuickPlay, Logout, Rate and Exit keep plain buttons. Tests that click CreateRoomButton then have to wait for the shake before the room window appears. The existing console flow already waits a second after MakeRoomButton, but the click on CreateRoomButton is followed straight by a type into RoomNameInput, so I should check how the host's click and type steps advance frames.

Escape handling is just exitGameScript on mainPanel. Putting it there means it probably only acts while that panel is active, which matches "in the main menu". It ends the process like the exit button, and the host has to cope with that in a test.

For the music toggle, toggle_image needs a targetToggle. It also needs a CanvasGroup child to fade, since isOnlyAlphaChange is set. The toggle itself gets an Image as its targetGraphic so the usual Toggle visuals have something to draw on. Each shop tab similarly gets an Image as its targetGraphic and a TabBackground Image child carrying dmShopToggleMain. Its selectedSprite is a placeholder, because the tests only need to see the sprite swap when the tab is on, not real art.

The tank products go in a separate TankProducts method called at the end of the shop build. It creates one ToggleGroup with three IAPProduct children, ids "tank0" to "tank2", value equal to the index, and buyable only for indices above zero, so tank0 is the free one. Each gets a buy button wired to product.Purchase, a "보유 중" sold label and a "선택됨" selected label, both starting inactive, plus a select toggle in the group that calls IsSelected(true) only when it turns on. Turn-off events are ignored so the group's switching does not deselect twice. All select toggles start off, and I should check whether IAPProduct decides its starting selection itself.

The tests should pin down several things. A shaking button switches windows only after the shake. Escape on the main menu exits. The music icon's alpha follows the toggle. A tab's background takes the selected sprite while the tab is on. Buying a tank shows its sold mark. Selecting one shows its selected mark and leaves exactly one selected, and the free tank works without a purchase.